When a report with a parameter is saved, loaded back from the server and then saved over itself, the parameter comparison reports a difference that isn't real. One side of the comparison holds an empty text and the other holds null for the same field, such as the description, prompt, dimension or fact item, default value or refer-to value. The parameter's Equals should treat empty and null text as the same value. Saving an unchanged report should then not raise a parameter validation message such as the description or display-item error.

The parameter's Equals override compares its text attributes one at a time: parameterName, description, promptText, dimensionItemId, factItemId, defaultValue and referTo. It uses plain string inequality, so null and "" count as different. At the first mismatch it stores the matching translated message in ValidationErrorString and returns false. A parameter defined in the designer probably carries empty strings in fields the user never filled. The same parameter read back from the server probably carries nulls there. So a round trip makes an unchanged parameter look edited. Other changes add XlrTemplateParameter to the include types used when fetching an existing template, so parameters now come back with the template and reach this comparison.

I will normalise each side with ?? "" at every text comparison. I prefer this to string.IsNullOrEmpty checks on both sides, because it keeps the same single-expression shape and the same message per field. It also beats normalising the fields when they are set or loaded, which would touch unrelated paths and change what gets stored. The documentation comment gets a sentence saying that empty and null are the same value. The side effect of setting ValidationErrorString only on a mismatch stays as it is. The non-text checks, such as the parameter type and the display order, stay as they are. I am not trimming whitespace: " " and "" are still different, which is deliberate. If GetHashCode is overridden, it probably needs a look so that equal objects still hash alike.

The save test should build a report with a parameter. The shared helpers now moved into the server test base, such as ParametersPane, DefineParameter and MinimumAmount, do this. The test then saves, publishes, loads it back and saves it over itself, and should see no validation message about the parameter. A unit-level check should pin down that null and "" compare equal for each text field. It should also check that a real difference in one field still returns false with that field's message.